Weapon skills do not count as they should in melee and ranged attacks. A "Steel Waraxe" gets no axe skill bonus, and bow skill is added when the hero has no weapon in hand instead of when holding a bow. Punching with bare hands also has no proper melee range. Each skill should count only for the weapon it belongs to, and bare hands should work as a melee attack.

In `Combat`, the skill bonus comes from case-sensitive `Contains("Sword")`, `"Axe"` and `"Hammer"` checks on `wepData[0]`. A name like "Steel Waraxe" holds "axe" only in lowercase, so `axeSkill` never counts for it. I plan to lowercase the name and match "sword", "axe" and "hammer". That is looser than the current check, so any name that contains one of these words in any case will now get the skill. Separately, `p.bowSkill*2` sits in the `else` of the check on `playerEquipped[7]` and `wepData[0]`. So it only counts when the weapon slot or weapon name is empty, which is backwards. I will remove that `else` and add bow skill inside the weapon branch, probably within the ranged part that the closing braces there belong to. I need to confirm that an axe does not pick it up.

The range setup sets `atkRange` and `isRanged` only when a weapon is equipped. With an empty slot they keep whatever value they had before, so I will add an `else` that makes bare hands a 2.5 melee attack. A test should place a still mob two units away and check the damage for an axe (axe skill plus strength), a bow (bow skill plus dexterity) and bare hands (strength with no skill bonus).